When a reward dialog is shown for more than one mission, the extra per-mission sentences are appended to the dialog's own stored sentence list. Each time that dialog is played again, the list is longer than before and shows duplicated reward lines. The extra sentences should apply only to the current showing, and the dialog's original sentences should stay untouched between plays.

Right now, when a dialog opens, `list` is set to `_currentDialog.listOfSentences` and passed through `VerifyIfHasPartialDialog`. When `rewards` is set and `_databaseMissionForRandomDialogBeforeReward.Count > 1`, sentence 1 is appended once for each extra mission. Unless the partial-dialog step replaces the reference, `list` is the dialog's own list, so the appends change the stored data, and the existing comment says the growth persists. The obvious fix is to copy the list before appending. But `VerifyIfHasPartialDialog` rebuilds the list from `_currentDialog`, and it is probably also called later while moving through sentences. A local copy would be lost on that call, and the count would drop back.

So I copy the list only in the multi-mission case and keep it in a field. I clear the field at the start of each open, before `VerifyIfHasPartialDialog` runs, so the normal partial-dialog logic still applies the first time. When the field is set, `VerifyIfHasPartialDialog` returns it at once. When there are zero or one missions, the field stays null and nothing changes. The other callers of `VerifyIfHasPartialDialog` still need a look to confirm they expect the expanded list. A test should play a three-mission reward dialog twice. It should check that the stored list length never changes, and that each showing has exactly one sentence per mission.